When a user taps a category in the Discovery grid, the new arrival screen opens but shows nothing. The category's images are fetched into a list, yet no tiles appear and the category title is not filled in. The screen should show the category name and one tile per picture. Each tile should show its thumbnail once it loads, and keep a placeholder when there is none.

Today NewArrivalScreen holds only a CategoryName string. GetCategoryAllData fills DiscoveryScreenManager.discoveryALLDataImageList with the tapped category's images and stops there, so nothing ever draws them. The existing test only checks the screen's name, its CategoryName, the clicked category id and the contents of that list, so the empty screen goes unnoticed. I plan to give the screen a title Text, a Template tile and a PhotoContent parent. It sets the localized title in Start, and it builds the tiles in a method that GetCategoryAllData calls once the list is filled. That call only happens if the screen on top of the stack is the one named screenName, because the user may have navigated away before the query returns.

For thumbnails, I'll reuse the approach the grid tiles probably use. First I check for a copy under persistentDataPath/Discovery/{category}/Thumbnail/{photo}.jpg. If there is none, I download the file, which should also keep a copy. Each tile keeps Img-bg visible until its callback fires. The callback checks for null because a tile may be destroyed before the download finishes.

The test should check several things: the title text reads "Animals", and the tiles under PhotoContent are named p1 and p2 in order. p1's img_photo should get the downloaded sprite (width 30), and its file should now exist on disk. p2 has no thumbnail, so it should keep Img-bg active and img_photo inactive.